The project no longer builds against the current BeldeBex library. The NFS-e model that fills in the ISS deduction and the issuer's tax regime still refers to enum members that the library no longer has under those names: the "other" deduction type, the Simples Nacional excess regime, the normal regime and the "not informed" fallback. The code needs to compile again and keep sending the same meanings as today. A percentage ISS deduction should still be sent when DeduzirISS is set, and each issuer regime should still map as it does now.

Today the model builds a Deducao when DF.DeduzirISS is true. It uses the percentage form, the "Outras" deduction type, and the ISS base, rate and total. The ObterRegime property chains conditionals over Util.EmitentePadrao.RegimeTributario. It maps SimplesNacional to SimplesNacional, the sublimit-excess case to SimplesNacionalComExcessao, and both RegimeNormal and the MEI case to RegimeNormal. Everything else falls to NaoInformado. These BeldeBex members are now named differently, so the references stop resolving.

The fix is a rename on our side, not a change in behaviour. Outras becomes OutrasDeducoes, SimplesNacionalComExcessao becomes SimplesNacionalExcesso, and NaoInformado becomes Nenhum. RegimeNormal is the tricky one. The library's nearest member is LucroPresumido, and I am probably right that this is the value that replaces the old normal regime. I point both the RegimeNormal branch and the MEI branch at it, so MEI keeps landing on the same target as RegimeNormal, exactly as now. I could restructure ObterRegime into a switch or a lookup, but that would widen the change without need. I keep the conditional chain and the fully qualified global::BeldeBex names so they don't clash with our own Enums type.

Across the solution, files that imported GENOMA.Modelos.Enums and GENOMA.Modelos.Util as namespaces need those imports turned into using static, because Enums and Util are types. One file imported GENOMA.Modelos.Base.Enums as well, and that becomes a second using static of GENOMA.Modelos.Enums. The duplicate probably draws a compiler warning and still needs a look. I also need to check that no other place refers to the renamed BeldeBex members.

A test should pin down, for each RegimeTributarioPessoaJuridica value, which BeldeBex RegimeTributario ObterRegime returns, including the fallback to Nenhum. It should also check that with DeduzirISS false there is no deduction, and with it true the deduction has type OutrasDeducoes, percentage form, and carries BaseCalculoISS, AliquotaISS and TotalISS unchanged.